When no ProjectWise environment matches, the attribute lookup keeps the previous environment's attributes and just gains a blank entry, so users can pick stale attributes. The lookup should then offer only the blank choice. Also, after the invalid-config-file error message, the form should stop rather than carry on.

Right now, when an environment is found, _PWattributesAndDescriptions is replaced with the columns from PWAttributes.GetAttributeColumnNamesFromEnvironment. When none is found the list is left alone, and a new BratenixAttribute is appended before it is bound to repositoryItemLookUpEditPWAttributeData. The comment even says the previous list is kept. That means the lookup still shows the last environment's attributes, and a blank entry piles up each time this runs without a match. I'll add an else branch that clears the existing list, so the single blank choice is all that remains. I'm clearing it rather than assigning a new list because the field is reused in place, and I'll update the comment to match. Clear assumes the field is never null; I should check that it's initialized.

Separately, in the config-loading catch block, XtraMessageBox shows BRATENIX_RES_NOT_VALID_CONFIG_FILE and then execution falls through to whatever follows. I'll return right after the message so nothing runs against a config that failed to load. A test should check that a non-matching environment leaves exactly one blank entry, even after repeated switches.